The cross-thread guards in the form's UpdateRNSSettings and UpdateRemoteSettings methods each check txtRNSNetworkIDCustom.InvokeRequired twice in the same condition. The duplicate adds nothing and makes the list of controls harder to check at a glance. Please tidy these conditions so each control appears once, without changing when the methods marshal back to the UI thread.

Both UpdateRNSSettings and UpdateRemoteSettings start by deciding whether to re-enter themselves through Invoke, using a delegate (UpdateRNSCallback or UpdateRemoteSettingsCallback) when any of a set of controls reports InvokeRequired. In each OR chain, txtRNSNetworkIDCustom.InvokeRequired appears twice. It is first in the UpdateRNSSettings chain, fourth in the UpdateRemoteSettings chain, and shows up again between cboRNSNetworkIDs and chkRNSEncryptionEnabled. OR-ing the same property twice cannot change the result, so this is a readability cleanup, not a behaviour fix. Dropping the second occurrence leaves the same truth table and the same Invoke path with the same argument arrays.

I could ask whether the second mention was meant to be a different control. In UpdateRNSSettings, txtRNSBaseSerialNumber is already checked, and UpdateRemoteSettings has no base-serial parameter. No other control obviously belongs in that spot, so I'll simply remove the duplicate rather than guess at a substitute. In practice these controls probably all live on the same form thread, so any one of the checks would be enough. Even so, I'm keeping the rest of each list intact to avoid widening the scope. Nothing outside these two conditions needs to change. A test, if any, would only confirm that calling either method from a worker thread still marshals to the UI thread and updates the controls as before.